The fight manager tests leave two behaviours unchecked. A move's arrival callback should fire exactly once, not again on every frame the unit stands on the target. A weapon's trigger-stay interval should hold back repeated hits when it is longer than the weapon's own gap. Both need pinning down.

The movement test passes `id => reached = id` to `GotoPosition` and checks that `reached` is 1 right after `RunUntil` returns. Because the callback assigns, a second or third call with the same id looks exactly like one call, so a callback that re-fires while the unit stands on the point would go unnoticed. I'll make it accumulate with `+=`. The timing check stays where it is, straight after arrival (0.95 to 1.05 seconds). Then I'll run another 0.2 seconds before asserting the total is still 1, so a repeated report would push it past 1.

For the weapon, the test currently ends with the lock released, no hits, and the `Weapon` child inactive. I'll extend it. It sets `SetWeaponTriggerStayInterval(1f)`, locks the trigger again with `SetLockWeaponTrigger(1)`, runs 1.1 seconds, and expects exactly two `weapon_member:1,2` hits. The weapon's own gap is shorter than 1 second, so without the interval more hits would appear in that window. Two entries show that the longer interval wins. Whether the implementation already honours the interval this way still needs a look.